When a file is given by a path relative to the project, looking it up among the project's items fails. The relative name gets resolved against the process's current directory, not the project folder. The file's project item information is then never found. Files should be matched correctly whether they are passed as relative or absolute paths, and regardless of where the application was started.

Right now fileFullPath comes from Path.GetFullPath(file), which resolves a relative name against the current working directory. That contradicts the comment just above it, which says a relative path is completed with the project's path. Each item's location is built differently: Path.Combine(physicalProjectPath, item.Location) with no normalization. So a segment like ".\" or "..\" inside item.Location, or a project path that is itself not canonical, leaves that side unnormalized while the other side is full. The string equality then fails. I'll combine the file with physicalProjectPath before GetFullPath and run item locations through GetFullPath too. Both sides then get the same treatment, and both stay lowercased. If file is already absolute, Path.Combine returns it unchanged, so absolute callers are unaffected.

An empty PhysicalProjectPath also needs handling in the relative-path helper. There, Replace(PhysicalProjectPath + "\\", ...) would strip every backslash. Tests should cover a relative file with a different working directory, an absolute file, and item locations containing "..\" segments.